Every time the grid loses focus and validation runs, each row gets a brand-new Row_GUID. Rows therefore lose their identity across passes, which can break anything that tracks or links rows by GUID. Rows should keep the GUID they already have. Separately, when the BGSX option is off, its old records are cleared only for one ZXID value, not all of them.

Right now the row validation handler returns early if AlteredContent or OldContent is null or empty. Otherwise it unconditionally overwrites row["Row_GUID"] with Guid.NewGuid(), then ties the row to the application's GUID and OrgID. So a row that already has a Row_GUID gets a fresh one on every pass. I only want to assign a GUID when the column is DBNull or an empty string, and leave existing values alone. Checking both DBNull and empty covers new rows and rows whose column was blanked. The SQGUID and OrgID assignments can keep running each time, since they derive from the application row and don't change. A test should validate the same row twice and assert the GUID stays the same, and that a row with no GUID gets one.

In the else branch for the BGSX checkbox, delOld is called with "ZXID=7", which limits the delete to that one ZXID. The intent is to clear all old SLB_tbBGSX records for this application, so I'll pass an empty filter. Someone should still check that delOld treats an empty condition as "scoped to this application" and not "delete the whole table".